The price type maintenance form in QUADEDOR.Sal no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets DataType, EditMode and validType with enum members that the library has renamed, such as DataType.Text, DataType.Numeric, ControlEditMode.Normal, ValidType.Nothing, ValidType.DateTime and ValidType.NumericGeneral. The form needs to compile again against the updated controls and behave as it did before. Each field should keep its meaning: the text and combo fields stay free-edit strings with no validation, the stop date keeps date validation, and the round-digit field stays numeric with number validation.

Today the form's designer-generated InitializeComponent configures each SOLRIFEN user control with the old enum names. tb_PriceTypeCode, tb_PriceTypeDesc, tb_ID, cb_CountType, cb_VRound, cb_VStop, qs_ASSESSSEQCODE and dt_DStop all use DataType.Text. numNRoundDigit uses DataType.Numeric. Every control uses ControlEditMode.Normal. Validation is ValidType.Nothing on most controls, ValidType.DateTime on dt_DStop and ValidType.NumericGeneral on numNRoundDigit. The library now exposes a different vocabulary, so these references will not resolve.

Other forms being updated at the same time show what the new names are and how they map. DataType.String is the text type and DataType.Decimal is the numeric one. ControlEditMode.AnyEdit replaces the old normal and edit modes, and NoEdit replaces read-only. ValidType.None means no validation, and DateTimeValidate and NumberValidate are the date and number checks. Going by those, I map Text to String, Numeric to Decimal, Normal to AnyEdit, Nothing to None, DateTime to DateTimeValidate and NumericGeneral to NumberValidate. The aim is to rename without changing semantics, so every control should land on the closest equivalent rather than a stricter or looser one.

I'm editing the designer assignments directly rather than reopening the form in the designer and re-serializing. The designer would probably fail to load the old values, or would drop them silently and churn unrelated properties. Adding alias members to the library enums would let the old names keep compiling, but it would also leave two vocabularies alive. The other forms are clearly moving to the new names, so I follow them.

There are a few edge cases. dt_DStop is a date picker, yet its DataType is Text today and will become String. I keep it a string instead of switching to DayTime as other forms do for their dates, because that would change how the value is bound and saved. Its validType carries the date semantics and moves to DateTimeValidate. numNRoundDigit has DecimalPlaces set to 0, but Decimal is the only numeric DataType the new usage shows, so it becomes Decimal and keeps its zero decimal places. Several controls have Enabled set to false, and tb_ID has Visible set to false. Those properties stay untouched, so switching their edit mode to AnyEdit does not make them editable; the code-behind still decides when they are enabled. The CheckedChanged handler on cb_VStop stays wired as it is.

The code-behind for this form probably also refers to SOLRIFEN enums, such as ToolButton members or template styles, which are being renamed elsewhere too. It still needs a look for members like Retrieve, New, Get or ResetM, which become Refresh, Add, Browse and Cancel. Any other forms in this assembly that use the same controls will need the same treatment before the project builds.

The build is the first check: the project has to compile against the updated library. Beyond that, a test or manual pass should confirm the behaviour is unchanged. The disabled fields should still enable and disable as before, and the stop date should still be validated as a date. The round-digit field should still reject non-numeric input, and saving should still write the price type code, description, count type, round rule and stop flag to the same columns.